The request offering wizard keeps its own names for the question and condition mode values, while the rest of the portal now uses the shared request offering model's enums. The names have drifted apart: this class calls a plain question "Normal", another wizard file calls it "NoSpecial", and the shared model has a different name again, so the wizard no longer builds against it. The wizard should use the shared model's enums and names throughout. Page-break and repeating-table toggling should behave exactly as before, and a new question should still start as a plain question.

This class keeps a `questionMode` field that starts as `QuestionModeEnum.Normal`. Its setters combine two independent flags into one of four modes. Turning page break on moves Normal to PageBreaker and RepeatingTable to PageBreakAndRepeatingTable. Turning it off does the reverse. The repeating-table setter works the same way on the other axis. Each branch first checks that the mode is not already in the target group, then picks the result with a ternary, on the plain value when turning a flag on and on PageBreakAndRepeatingTable when turning it off. So "Normal" appears in the field's initialiser, in two guard conditions and in four ternaries.

The need comes from the companion wizard file. It now aliases `QuestionModeEnum`, `ConditionModeEnum` and `DependOperators` to the types in the shared request offering model, and it compares against `QuestionModeEnum.RegularQuestion` where it used `NoSpecial`. That file and this one used two different names for the same plain mode, which suggests each was bound to a slightly different enum. Once the wizard uses the shared model, its plain member is `RegularQuestion`, and every `Normal` here must follow or the class will not compile. This class probably gets the shared type through the same kind of using alias, or the namespace import changes elsewhere. That still needs a look, because nothing in this class names the namespace.

One option is to add a `Normal` member to the shared enum, or keep a local enum and map between them. I would rather not. Two names for one value is exactly what caused the drift, and a mapping layer adds a place where the four-way composition could go wrong. A straight rename keeps the toggle logic identical. Only the identifier for the plain state changes, and the two combined states and the guards stay as they are. The code comments still say "becomes Normal". That is only wording, though it is worth aligning with the new name.

The risky edge is persistence. The companion file reads the condition `Mode` attribute with `Enum.Parse` and now compares against `NoCondition` instead of `Unused`. If saved offerings store mode names as strings, older XML holding "Unused" or "Normal" would no longer parse after the rename. I need to check how `QuestionMode` and `ConditionMode` are written out, and whether the shared enums keep the same underlying integer values. If values were written by name, old data needs a fallback.

Tests should pin down the four-state behaviour on the new name. A fresh question reports `RegularQuestion`. Turning page break on moves `RegularQuestion` to `PageBreaker` and `RepeatingTable` to `PageBreakAndRepeatingTable`. Turning it off returns each to its starting state, and the table toggle mirrors this. Setting a flag that is already on, or clearing one that is already off, leaves the mode unchanged. A round trip through saving and loading should bring back the same question and condition modes.